When an option is edited in Options view, the selected row in the report never shows the change. Matrix rows are the ones that pass the check instead. Replacing an option or a tenor version with no row selected can throw. Only option rows should update, and no selection should do nothing.

In the option-replacement method, the current code returns early unless the view has the Options flag and the option is non-null. It then takes the selected record and only continues if its Tag is a Matrix. That is the wrong type for this path. A row holding an Option is always skipped, and the option's trimmed name lands in column 2 of whatever Matrix row happens to be selected. The guard should test for Option. Both this method and the tenor-version method also read record.Tag without checking for null. GetSelRecord probably returns null when nothing is selected, so either call can throw.

I'm making both guards null-conditional (record?.Tag is ...). A null record then fails the type test and returns quietly, matching how a wrong row type is already handled. No separate null branch is needed. Tests should cover three cases. An Option row is rewritten in Options view. A Matrix row is left untouched. A null selection returns without error in both methods.